Several user-account endpoints misbehave. Deleting a message by id can remove a message that belongs to another user. Changing the password lowercases both the old and the new password, so mixed-case passwords lose their case. A new enterprise verification request takes its review status from the submitted form instead of starting unreviewed. Adding a shipping address marked as default leaves the user's earlier default in place. A withdrawal request drops the fractional part of the amount. Each of these should be fixed so that the endpoints act on what the user owns and entered.

Message deletion checks only that the user is logged in and that `id` is positive, then calls `User_Msg.DelById(id)`. Nothing ties the record to `WorkContext.Uid`. I want the deletion limited to the current user's own message, so I'll pass the uid in as well. The data-layer method probably has no overload that takes a uid yet. That still needs a look, and its condition has to match on both columns. A test should show that deleting another user's message id fails and reports "删除失败".

The password change runs `oldpass.ToLower()` and `newpass.ToLower()` before `Sys_Users.CreateUserPassword`. The new password is therefore hashed in lowercase, and old passwords are compared in lowercase. I'll hash exactly what the user typed. Before that, I need to check how registration and login hash passwords. If they don't lowercase, this fixes a mismatch. If they do, all three paths must agree. Accounts that went through this page with a mixed-case password probably have lowercase hashes stored. Those users would have to type the lowercase form from now on.

For enterprise verification, `ischeck` comes from `Request.Form["ischeck"]`. A new submission should always start at 0, so I'll stop reading that field. For shipping addresses, inserting with `isdefault == 1` can leave two defaults. After a successful insert I'll call `User_Shipaddresses.UpdateShipAddressIsDefault(model.id, model.uid)`, which I expect clears the flag on the user's other addresses. That depends on `Insert` filling in `model.id`. If it only returns the new id, I should use that value instead, so I need to check that. When `isdefault` is not 1, nothing extra happens. A test should insert two default addresses and confirm that only the newer one stays default.

The withdrawal amount goes through `ObjectToInt` before it is stored in a `decimal`, so an amount like 10.50 becomes 10. Switching to `ObjectToDecimal` keeps the fraction. I should confirm that the later balance and minimum checks use decimal comparisons. A test with a fractional amount should pin this down. In another controller, the paged JSON also changes so that `data` becomes a quoted key, and the name-length message is corrected. Those fixes are separate from this file.